A room placed around the player's starting spot is only noticed once the player first presses an arrow key, so that press reports the room instead of a plain first step north. The room should be entered during the idle time before any input, leaving the first press to record one ordinary pace.

Right now, entering a trigger such as a room appears to be checked only when the player moves. So a room that surrounds the start from the first frames is held back until the first arrow press. That press then carries the room's entry along with the walk, and the log and footnote no longer show a simple first pace. My fix is to check for entry every frame, not only on movement. The catch is that a player born on the goal would then enter it at the very first frame and end the level at once. So Play.Ready has to load the level again when that happens. It keeps only a run whose footnote length is still 2, gives up after five attempts, and the comment on Settled now names the monster as its failing case.

The test creates a room at the walker's position and runs 60 quiet frames. It then presses Vertical for one frame. It should pin down that the last footnote is "It was pitch black.", that exactly one record line is added, and that the line ends in " - You walk 1 pace north.". The monster test in JobTests probably now counts three such lines instead of two, since the first pace after the room is plain too. The JobTests that called Load and ran one frame should switch to Ready, so they also skip levels that end at once.